On the reports screen, moving several selected units between the two lists breaks when running under Mono. Removing the first selected unit clears the remaining selections, so the other units never leave the source list or the wrong ones go. Moving a multi-selection in either direction should move exactly the chosen units on every runtime.

Right now, the handlers for moving units between RPListOne and RPListTwo first copy every selected item into the other list. Then they record SelectedItems.Count and loop that many times, each time removing SelectedItems[0]. That only works if SelectedItems shrinks by one per removal and index 0 always holds the next selected item. That holds on .NET Framework but not under Mono, where removing an item from Items drops the other selections. After the first removal SelectedItems is probably empty, so reading index 0 on the next pass fails or removes nothing. I can't read SelectedItems at all once removals begin.

The fix is to copy the selected items into an object array with CopyTo before removing anything. Then I remove each one by value with Items.Remove(unit). Walking the selected indices backwards would still depend on the live selection, so a snapshot is the cleaner choice. I apply the same fix to both directions. The add loop already reads SelectedItems before anything changes, so it can stay as it is. A test should select two or more units, move them each way, and confirm that exactly those units move and nothing else does.